The People and Bets pages misbehave in two ways. If a person or bet is deleted after another user has selected it, selecting that row again crashes the page. Saving the stale edit fails with no message, and the form is cleared, so the user loses what they typed and never learns it wasn't saved. Values containing characters such as "&" also come back into the edit boxes in their stored, encoded form rather than as typed. Wanted: a vanished record is simply not selected, a failed save shows a clear error and keeps the typed values, and text round-trips exactly.

Right now FillPersonForEdit and FillBetForEdit take whatever GetPerson or GetBet returns and read its fields straight away. The bets code even has a comment admitting that GetBet can return null and that reading bet.id then throws. When someone else deletes the row between the list render and the Select postback, the lookup finds nothing and the page fails. On the save side, SavePerson and SaveBet wrap the work in try with an empty catch. Save_Click then calls ClearForm no matter what happened. For a bet with a nonzero id that no longer exists, the code builds a fresh, untracked object, and UpdateObject throws. The catch swallows that exception, and the user is left with a blank form and no clue the edit was lost.

Fixing the select is simple. If the lookup gives null, return early and leave the form alone. I prefer that over throwing or redirecting. The list rebinds anyway, and an empty form is an honest result for a record that no longer exists. For saving, I'll have SavePerson and SaveBet return a bool. Save_Click will then clear the form only on success. The catch blocks will write a message into a new Label on each page: error on People, _error on Bets. The message is prefixed "The person could not be saved" or "The bet could not be saved" and includes ex.Message. The exception text may contain anything, so it gets HtmlEncode before it goes into the label. While I'm in the bets code-behind, the other swallowing catches need the same treatment. That means listing the bets and deleting a bet, each with its own message. The designer files need the two Label fields, and the markup needs the matching controls.

The encoding issue turns up while I write tests with "&" in them. The stored values appear to be HTML-encoded, probably on the way in. I'll check where that happens. Filling a TextBox with the encoded string would show "&amp;" and then encode it again on the next save. So the fill methods should HtmlDecode fname, lname, phonenumber and the bet event. I could stop encoding on save instead, but rows already stored that way would still come back wrong. Decoding on fill is the smaller and safer step.

There are a few edge cases. A refused save should leave the hidden id in place, and it does, because ClearForm is skipped. That means the user can retry or copy their text. The error label should start empty on a normal request. I still need to look at how the label keeps its view state across postbacks, because a stale message lingering would be confusing.

For tests, AddPerson will store the phone number "555 & 1", and the selection test will assert that the edit box shows exactly that. The bet select test will use an event containing " & 1". It finds the row by the encoded text the grid renders, with "&" shown as "&amp;", and checks that the event box gets the raw text back. For each page, a new test selects a row, deletes it through a different postback, and then checks two things. Selecting the same row again must leave the name or event field empty. Posting the stale selection must show the "could not be saved" text while keeping the typed phone number or event.

Together these pin down no crash, a visible error, and text that survives the round trip.